The setters for the relay output 1 and relay output 2 combo boxes keep their event handler delegate in a local called `value2`. Next to the setter's own `value`, that name reads like a second incoming value, not the handler being moved between controls, so the detach/attach logic is harder to follow than it should be. I'd like these locals to have a clear name. Behaviour must not change at all.

Each setter currently builds one EventHandler for its SelectedIndexChanged method and stores it in `value2`. It then unsubscribes that delegate from the old combo box if there is one, stores the new control in the backing field, and subscribes the same delegate to the new control if that is not null. The comments already explain why this works: a new delegate for the same target and method compares equal, so `-=` removes the handler attached earlier. The only problem is the name. `value2` suggests a relationship with the setter's `value` that does not exist. Renaming the local to `handler` makes it plain that it is the subscription being moved.

I could instead inline `new EventHandler(...)` in both the `-=` and the `+=`. Delegate equality means that would behave the same. But one local makes it obvious that the same handler is detached and attached, which is what the comments describe, so I keep it and only rename it. The null checks, the order of operations and the method each setter binds stay exactly as they are. Relay 1's setter binding `digout1ComboBox_SelectedIndexChanged` is unclear and deserves its own look rather than being folded into a rename. Other control setters in this file probably follow the same pattern and should be checked for consistency. A test should pin down the unchanged behaviour. After the control is reassigned, changing the old combo box fires nothing, and changing the new one fires the handler exactly once, including when the property is assigned null or the same control twice.